The RAM usage logger is supposed to log only when memory use changes noticeably. Today, after any quiet tick it logs again on the next tick even when nothing moved. That floods the log with repeated identical readings. It should log only when usage has moved by more than 5 MB since the last logged value.

Right now each tick turns PrivateMemorySize64 into megabytes and compares it with lastMemoryUseValue. If the gap is more than 5, it stores the new value and calls logger.LogRam. Otherwise the else branch sets lastMemoryUseValue to -99, so the next comparison always passes and that tick logs no matter what. With flat memory the logger logs on every other tick, which defeats the threshold. The fix is to drop the else branch so the baseline is always the last logged value. I also need to update the comment, which still describes the reset.

Drift needs thought. Many small steps that each stay at or under 5 MB will still trigger a log once the total since the last log passes 5, because the baseline does not move until something is logged. The strict greater-than stays, so a change of exactly 5 MB does not log.

A test should check that steady memory produces one log and then silence. If lastMemoryUseValue starts at a sentinel, that first log is probably kept, but I need to check the field's initial value.